When a character's drawing fails partway, the rest of that character's frame is dropped, but the pivot rotation it started stays applied, so every later draw comes out rotated or offset. Also, characters drawn with no back limb (BackLimbIndex of -1) look up a sprite group with a negative index, which probably fails every time. The pivot should always be undone, and that lookup should use the correct group.

DrawCharacter wraps everything in a try with an empty catch. Every normal early return calls RestoreMatrix after BeginPivotRotation. But if anything throws after the pivot begins, the catch swallows the exception and nothing restores the matrix, so the pivot leaks into whatever draws next. The doc comment even admits this. One clear trigger is the BackLimbIndex == -1 branch, which indexes GameMain.SpriteGroups[-24]. That negative index most likely throws, so any character in that state both loses its frame and leaks the pivot. I'll point it at group 77, the group that branch is meant to use.

I'd rather not move the restore into a finally block. The early returns already call RestoreMatrix themselves, so a finally would restore twice on those paths. Instead I'll set a pivotBegun flag right after BeginPivotRotation and restore in the catch only when the flag is set. An exception thrown before the pivot, such as in the BehaviorMode == 8 path, must not pop a matrix that was never pushed. I'll update the doc comment to match. A test should force a throw after the pivot and check that later draws use the unrotated matrix. It should also check that a throw before the pivot restores nothing, and that BackLimbIndex -1 draws without throwing.